Three test classes each carry their own near-identical "pump the UI until a condition holds or time out" loop, and the copies have drifted: only one flushes UI jobs a final time after the condition is met. They should share one behaviour, so a fix in one place applies to all tests.

Right now UiTests and MainTests each have a private Until, and SessionTests has Settle. All three poll with a Stopwatch, assert "timed out" after 30000 ms, call Dispatcher.UIThread.RunJobs and wait 20 ms between checks. Only the UiTests copy calls RunJobs once more after the condition holds. So work queued by the last update can still be pending when a MainTests or SessionTests assertion runs. I'll put one static helper next to TestApp in the shared test-setup file, using the UiTests form with the final flush. That file also needs System.Diagnostics and Avalonia.Threading.

I'll keep each class's private method as a thin forwarder so existing call sites don't change. The System.Diagnostics import becomes unused in all three classes and can go. Settle's loop, "while IsBusy or not done", becomes "until not IsBusy and done", with a null done still counting as met, and it keeps the same 30000 ms default. MainTests and SessionTests now get the extra final flush. That should only make their assertions see more settled state, but their tests still need a run to confirm nothing relied on pending jobs.